The "all servers" header shows an online count and a total that don't match. The online number looks only at the first three modes, while the total uses every mode. When there are more than three modes, the header under-reports what's online. Both numbers should describe the same set of servers.

Right now the header loop counts F.ModeOnline(i) only for indices 0 through 2, and the right-aligned text prints that count over F.ModeCount(). The existing comment admits the two numbers can cover different sets. The hard-coded 3 probably came from the card layout below. That layout draws at most three cards because of the fixed 342 px width and 18 px gap. But the summary line is about all servers, not the visible cards. So the fix is to bound the loop by F.ModeCount(), the same value the total uses, and delete the stale comment. The card limit stays as it is.

Edge cases: with fewer than three modes, the old loop would ask ModeOnline about indices past the end, and bounding by ModeCount avoids that. With zero modes, the text should read 0 / 0. A test should pin down that with, say, five modes where some online ones sit beyond index 2, the header counts all of them.